The analysis of which variables each flow step uses gives incomplete results when the flow contains loops. Steps that come before a loop can miss variables that later steps use. The per-step used-variable lists should include every variable needed by any step reachable after it, so that downstream logic that relies on these lists is correct.

Right now the analysis fills `usedVariablesMap`, then calls `ResolveLoopSteps()` repeatedly until it returns false, and finally removes duplicates from each step's `UsedVariables`. Going by how the map is built, each step probably copies its successor's list at the moment it is visited. With a loop, that successor may not be finished yet. Any variables added to it later during loop resolution never reach the steps that copied it earlier.

I'd rather not restructure the loop resolution. I'll add a fixed-point pass after it. For each step, look at its `ConnectedSteps`. For each successor that has an entry in the map, append any variables the step doesn't already hold. Keep repeating until a full sweep makes no change. This handles chains and cycles of any length. The sets only grow and the variable universe is finite, so it always terminates. Successors with no map entry are skipped. Each addition already filters with `Except`, but the existing `Distinct` pass stays as well. A test should build a flow where a variable is used only inside a loop body, or just after a loop, and assert that steps before the loop report it.